AssetExtraPropertyManager should depend on the extra-property config manager from the AssetExtraPropertyConfigs namespace. Right now the name IAssetExtraPropertyConfigManager probably binds ambiguously or to the wrong type. That can break the build or inject the wrong service, and it should resolve to the config-side interface without doubt.

AssetExtraPropertyManager lives in Jalrinix.AssetManagement.Assets. It takes IAssetExtraPropertyConfigManager by its bare name, both in its field and in its constructor. That bare name is no longer clear. Work around the configs is moving interfaces and repositories into Jalrinix.AssetManagement.AssetExtraPropertyConfigs, and an interface with the same name is probably still reachable from the Assets namespace or through some using directive. C# prefers a type in the enclosing namespace over one brought in by a using. So the bare name either gives an ambiguity error or quietly binds to the other interface. If it binds to the other interface, ABP's container would inject something other than the config manager this class means.

I'll qualify the type as AssetExtraPropertyConfigs.IAssetExtraPropertyConfigManager in both the field and the constructor parameter. That resolves through the parent Jalrinix.AssetManagement namespace. I won't add a using for AssetExtraPropertyConfigs here, because a using loses to a same-named type in the enclosing namespace and could still leave the reference ambiguous. Other callers of the bare name still need a look. A test should resolve AssetExtraPropertyManager from the container and confirm it receives the config-namespace implementation.